When a Modbus serial device stops answering, a transfer that spans several address blocks takes far too long to report failure. Every block's request goes to the communication handler at once, and each one waits out its own timeouts and retries before the batch is marked failed. The wanted behaviour is that a transfer fails quickly and consistently. Once one block of a batch fails, the remaining blocks should be marked as communication errors without being tried, and the device state should be set straight away. A dead device should then no longer stall the serial line for the whole batch.

Right now Transfer splits the parameters into blocks, and each block becomes a ModbusSerialGateway request. The helper that builds a block adds it to a Dictionary called pending and calls commHandler.ProcessNewRequest for every block straight away. OnTick goes through a copy of the dictionary's keys and collects every request whose RequestProcessed is set. It records any error in batchFailed and fires OnParameterRead for each parameter. When the dictionary is empty it sets DeviceInCommError and DeviceCommState. Because every block is already queued in the handler, a silent device makes each block run through its full retry cycle one after another before the batch can finish.

The fix is to send requests one at a time. I want an ordered collection, so I change pending to a List of KeyValuePair holding the request and its block, which keeps the head easy to reach. The block helper now only appends to the list. After Transfer has built all blocks, it sends pending[0] to the handler, but only if the list was empty when this call began. If a batch is already running, the new blocks are simply appended and picked up later. OnTick looks only at the head. When the head is processed it removes it and handles the result as before. If that request failed, it sets CommError on every parameter of the remaining blocks and clears the list. After that it either sends the next head or, when the list is empty, sets the final states. I could have left all requests queued and tried to cancel them in the handler, but I'm not sure the handler supports cancelling, and sending one at a time keeps the logic local.

There are edge cases to watch. A Transfer that produces no blocks must still complete without sending anything, and the existing check for pending.Count == 0 covers that. A second Transfer during a running batch must not send a second request at the same time, which is why I capture queued before building. Skipped blocks should get CommError but no OnParameterRead calls, so I should check that consumers rely only on CommError for them. The doc comment should say "builds" now, since queuing to the handler no longer happens per block.

Tests should check several things. Only one request is outstanding at any time. Blocks are sent in order. A failure on the first block marks every later parameter with CommError, sends nothing more, and sets DeviceCommState to Failed. DeviceInCommError should follow batchTimedOut.